Redeeming a coupon on the intro screen pays 100 gems for any code of the right length, even one that was never issued. Only codes we actually hand out should pay. A well-formed but unknown code should show the usual failure message and leave the gem balance untouched. A valid code should still pay exactly once.

Right now the coupon flow seems to reject only input that is too short, such as ABCD-EFGH-I. The existing intro test relies on that. It builds a random 12-character string from a Guid, types it, and expects LO_COUPON_SUCCESS with "100" substituted for [VALUE] and CharacterGem set to "100". So the redemption logic probably checks the shape of the input and never asks whether the code was issued. That is the cause: any random string of the right length pays. The fix is to look the entered code up against the set of issued codes and treat a miss exactly like a short code, failing with LO_COUPON_FAIL. A tighter format check would not help, because a random code can always match the format.

The test needs to be rewritten to pin this down. First, a short code fails. Second, a well-formed unknown code like ZZZZ-ZZZZ-ZZ fails and CharacterGem stays empty. Third, an issued code such as giftgems0100 pays 100, and clicking OK again does not pay a second time. That code is lowercase with no hyphens, while the other inputs are uppercase and hyphenated. I still need to check how case and hyphens are normalised before the lookup, so the issued code matches however it is typed.